The LightLDAP helpers still carry Hungarian-style or clipped local names such as str, intIndex, strArray, rolName, pr, srcBase and sFilter. These say nothing about what the variables hold, which makes the DN parsing, role caching and role-membership code harder to read and review. Rename these locals to meaningful names without changing any behaviour.

In DNParser.Parse, the local str holds the distinguished-name slice. It is cut from path at the first "cn=", else "ou=", else the DC marker, or it is path itself. So dn describes it better. In TrimDomain, intIndex is the position of the first backslash, and plain index reads fine. The array overload builds strArray of trimmed names, so trimmed says what it holds. Elsewhere the same habit shows up. The role cache uses role for an array and rolName as a typo. The nested-role walk uses pr for a parsed parent DN. The member lookup uses srcBase for the person search results, sr for each result, and sFilter for the nested-group filter. I would rename these to roles, roleName, parentDn, members, member and nestedFilter.

This is purely a rename of method-local variables. No public signature, filter string, condition or return value changes, so callers are unaffected. I could have gone further and tidied the repeated path.ToLower().IndexOf calls in Parse. I'm keeping this to naming so that review stays trivial and behaviour is clearly unchanged. The one thing to check is that no new name shadows an existing field or local in its scope. Inside the for loop, index in the array TrimDomain overload is the loop variable and never meets the other overload's local. Existing tests for Parse, TrimDomain and role membership should pass unchanged. A quick test that TrimDomain of "CORP\jdoe" gives "jdoe" still pins the behaviour.